Finding the lines that overlap a matched text span gives wrong results on files with CRLF line endings. The line-end offsets drift further from the real positions in the content on each later line. So the wrong lines get reported, or lines that overlap the match are missed. Matches should map to their true lines.

Right now the loop over FileLines adds only fileLine.Length to contentLength. The split lines no longer carry their CRLF pairs, so every line after the first falls two characters further behind its real offset in _content. The early-exit check also runs before the overlap check. It breaks when contentLength > lineEndIndex, before the line is tested against index, so a line that ends past the match is dropped even if it overlaps the match. Lines near the end of a match on later lines are therefore judged against shifted offsets.

I'll keep the running-offset approach and not recompute positions by searching _content. After adding the line length I test contentLength >= index and record the line. Then I add 2 for the CRLF and break once the next line's start is at or past lineEndIndex. This assumes every line ends in a two-character CRLF. A file with LF-only endings, or a last line with no terminator, probably still needs a look. Tests should cover a match on a later line of a CRLF file, a match spanning two lines, and a match ending exactly at a line boundary.